Transaction documents have no list page. A user can open one record at a time by its key, but cannot browse the records the custodian filter allows, so they cannot view, edit, copy or create documents from a single place. We want a list for the transaction document page set. It should send signed-out visitors to login, show only the records each user may see with View, Edit, Copy and New links, and refuse menus the user cannot access.

Today the transaction document tests reach records only through TransDocCreate.aspx with a PK. The new DisplayGrid.aspx page takes pgs_id and mn and checks checkObjectMenuAccess. It builds its links from the menu's edit page and binds rows through SecurityFilter.GetFilterDataset, so a user sees only what their custodian filter lets through. DPK deletes a record only when the page set rights allow deletion and checkRecordAccess passes. I am reusing the existing security and filter helpers instead of running a raw select, so the list follows the same rules as the report wizard and the edit page. I also need to check whether the edit page's save and delete now land back on this list, because the rules test expects deleting from view mode to end on List.

For this file I add a test. Without a session, List redirects to /Login.aspx?ReturnUrl=. For afadmin, the HTML has exact hrefs for View (&VMODE=1), Edit, Copy (&CPY=0) and New, with ampersands encoded as &amp;, because that is how the grid renders them. For jdoe, Doc does not appear, and the ps_users menu shows the "You do not have sufficient access permission." message. The create test also checks that the page reached after saving contains the new key, which pins down where a save lands.